The wallet page has no check that a balance under 3000 chips never gets a withdraw button, even when its coin value reaches that coin's own minimum (2000 chips equal Dogecoin's 20 DOGE). Players below the chip floor should see the low-balance indicator instead, and this should stay guarded.

Two thresholds are involved: a coin-specific minimum and a chip floor of 3000. A regression that compared only against the coin's minimum would offer withdrawal at 2000 chips for Dogecoin, because that converts to exactly 20 DOGE. The rest of the wallet tests probably don't catch that. A mid-range or very low balance would fail both thresholds and say nothing about which one the code applies, so I want the case where the coin minimum is met but the chip floor is not. I also still need to check how the wallet row decides between the withdraw button and lowBalanceIMG.

I'll follow the pattern of the existing tests. Under lock on t.Server I set the device's Dogecoin wallet and Balance to 2000, then call Restart. Next I run Wallets and NextPage. The test should confirm the conversion shows "DOGE: 20.000", so the coin minimum really is reached. It should also confirm that the Dogecoin row shows no UI/WalletInfo/withdraw element and does show UI/WalletInfo/lowBalanceIMG. I'll check rows with RowShows rather than a page-wide Shows, so another row's button can't hide a wrong result.